When the Twitch tab fetches follower and subscription details, the results are applied from the background request thread instead of on the game's thread. Also, when a request fails, the viewer's stored info can be overwritten with empty or wrong values, for example losing a known subscriber status or sub months. A failed fetch should leave the existing details untouched and let a later draw of the tab try again. Successful results should update the shared TwitchInfo only on the game's thread, between frames.

On first draw, the tab starts a thread that queries the Helix follower and subscription endpoints and hands the results to LongEventHandler.ExecuteWhenFinished. I think that call runs the action straight away when no long event is in progress, which means it runs on the worker thread and writes info.followMonths, status and the fetching set from there. I want to check that in the handler, but the symptom fits. I'm switching to LongEventHandler.QueueLongEvent, which queues the work so the game's thread runs it between frames. I'm not adding a lock, because TwitchInfo and fetching are read by the UI every frame, and doing all the writes on the game thread is simpler. I'm applying the same change to the catch block so fetching.Remove and the warning also run there.

The second problem is failure handling. Today, if followJson or subJson comes back null, the success path still runs and derives follow and sub values from missing data. That clobbers what is already registered. Throwing when either response is null sends the failure to the existing catch path, which changes nothing except removing the id from fetching. That removal lets a later draw retry. The id stays in fetching until the queued event actually runs, so no duplicate request starts in the meantime.

A test should make the subscription endpoint unavailable and register a subscriber with 5 sub months. It should draw the tabs, wait for the fetch log line, and assert that status, subMonths and followLoaded are unchanged. It should then restore the endpoint and draw again. After the subscription request reaches the server, a short pause should still show followLoaded false, because the update waits for the game's thread. Only after further draws should it become true.